On the light interface panel, setting the output voltage to a value such as 2002 millivolts and applying it can send the device one millivolt less. The value must come back intact in millivolts, and a typed volt value should go to the nearest thousandth, not be cut down.

Right now the OutputVoltage getter multiplies outputVoltageDouble by 1000 and casts to uint, which truncates. The setter writes the field directly, probably as value / 1000. Many volt values, like 2.002, have no exact binary double. The product can come out a hair below the whole number, for example 2001.999…, and the cast then drops it to 2001. So a value can change just by passing through the property, even with nobody editing it. The doc comment even says truncation is intended, with 3.3339 becoming 3333.

I will wrap the product in Math.Round before the cast and update the comment so 3.3339 becomes 3334. That fixes the round trip and gives the nearer thousandth for typed input. Adding a small epsilon before truncating would only hide the problem. Moving to decimal would ripple into the bound OutputVoltageDouble. Math.Round rounds half to even by default, but at exact half-thousandths the double error already blurs that, so it does not matter in practice. The test should set OutputVoltage to 2002, apply it, and check that the LiOutputVoltage config sends exactly 2002.